The quote-selection objects that DataFeedSubscriptions works with expose two methods whose names are unclear, `zak()` and `zag()`. One invalidates the quotes loaded so far. The other returns the requested and last-obtained span bounds that drive invalidation. Anyone reading the snapshot and invalidation paths for end-of-day, realtime and tick quotes has to look up what these calls do before the logic makes sense. I want both operations to carry descriptive names so the code reads plainly. Behaviour must not change: the same data is reset under the same conditions.

In DataFeedSubscriptions, two methods look up a ticker's data through `GetSession().GetTickData()` and work on the three quote collections reached from `GetSelection()`: `GetEndOfDayQuotes()`, `GetRealtimeQuotes()` and `GetTickQuotes()`. The first method calls `zak()` on all three without conditions and then returns `CreateSnapshot()` wrapped in a `Result<LazyProviderBase>`. The second takes each collection in turn and calls `zag()`, which returns a pair whose `FirstRange()` and `SecondRange()` are passed to `GetUncoveredTimeSpan` together with `utcDateTime`. If the requested span is smaller than the span already obtained, or if `SecondRange().IsValid(false)` fails, it calls `zak()` on that collection. From how they are used, `zak()` discards the loaded quotes and `zag()` reports the span bounds.

There is no bug here. The cost is that nobody can read this logic without first finding out what the two methods do. The inline comment, "Already requested something older then the data inside or penning already => invalidate", is the only hint that `zak()` means invalidation. I plan to rename `zak()` to `ResetLoadedQuotes()` and `zag()` to `GetSpanBounds()`. The first name states what happens to the collection. The second fits the `FirstRange()`/`SecondRange()` pair it returns.

I could wrap the cryptic calls in local helpers or extension methods inside DataFeedSubscriptions and leave the names as they are. That would help only this class, and every other caller would still see the old names. Renaming at the declaration is better because it fixes the name for every caller. It is also mechanical, so call semantics do not change. I will not restructure the three nearly identical blocks into a loop or a shared helper in the same step. Keeping this a pure rename makes it easy to check that the behaviour is identical.

Other files have to change with it. The declarations of both methods live on whatever type the three quote getters return, probably one shared base type, and I still need to confirm that. Every other call site across the project has to move to the new names, or the build breaks. If any of these types is reached through reflection or serialization by member name, that needs a look too. The comparisons themselves stay as they are: the strict `<` between the requested and last-obtained uncovered spans, the `IsValid(false)` check on `SecondRange()`, and the order in which end-of-day, realtime and tick quotes are handled. Since `GetSpanBounds()` returns the same pair as before, `dataFeedEngineTickerDownloadData` can still be reused across the three blocks without changing its declared type.

One edge case is a name collision. If the declaring type or a derived type already has a member called `ResetLoadedQuotes` or `GetSpanBounds`, the rename would shadow it or fail to compile. I should search for both names before applying it. If `zak()` or `zag()` is virtual and overridden anywhere, every override must be renamed in the same step, or the build breaks because the `override` no longer matches a base member.

Tests should pin down that behaviour is unchanged. In the unconditional path, all three collections are reset before the snapshot is built. In the conditional path, a collection is reset exactly when its requested uncovered span is strictly smaller than its last-obtained span, or when its second range is invalid, and it is left alone when the two spans are equal and the range is valid. If tests already exist for these paths, updating them to the new names and seeing them pass is enough evidence.